When an import connection with a file source is read back through the SDK's server service, the source's file-specific settings, such as its watched folder, are lost. A caller gets only generic settings. Sources should come back with their full settings, so that SDK round trips keep file source configuration.

In the SDK ImportSource's ConvertFromCoreModel, whenever the core source has Settings, the code always builds a plain Agility.Sdk.Model.Capture.Import.ImportSourceSettings and converts into it. A core FileSourceSettings is therefore flattened to the base type, and the watched folder cannot survive. This matters more now that the SDK ImportConnection carries ImportSources, so connections read back through the SDK bring their sources with them. I want the SDK object to match the runtime type of the core settings. The SDK types sit in their own namespace under the same simple names, so I can look up a type in the SDK assembly by the core settings' type name. I only use it if that type exists and derives from ImportSourceSettings. If it does not, I fall back to the base class, so a settings kind with no SDK twin still converts as it does today.

The lookup depends on the names matching. A core settings type with no SDK counterpart of the same name quietly loses its subclass data, which is no worse than now. Activator.CreateInstance needs a public parameterless constructor, and the SDK FileSourceSettings probably has one, but I should check. Its ConvertFromCoreModel override also needs a look, to make sure it copies WatchedFolder. The test should add a connection with a FileSourceSettings source through Agility.Sdk.Services.ServerService, read it back through the SDK, and assert that the source's settings are an SDK FileSourceSettings with WatchedFolder "/scans".